The invent contest has no end-to-end test for its bees. Nothing checks that swatting a bee keeps the player's pet from being stung, that a bee left alone leaves a bump mark and stops the pet's meter from filling, or that the final placing follows the meters. This bee mechanic is the core of the contest and can break without anyone noticing, so it needs a regression test.

The test file already plays contests through a Play helper and drives frames with Engine.Run and Engine.Frame. For the invent contest I can take the player's pet from InventContestManager.instance.animalPositions[0] and read its BumpMark. For the meters I use invent.contestMeters. Bees spawn as "bee(Clone)". A player taps a bee through its collider, which Unity reports as OnMouseDown, so the test sends that message to every bee it finds. The headless test prefab probably needs BumpMark wired onto the animal body before this works. The console "click" command should also handle taps on colliders.

I first let about 3.5 seconds pass. Then for 9×30 frames I swat every bee that appears. After that I assert three things: at least one bee was swatted, the first bump mark is inactive, and meter 0 has risen. Next I stop swatting and run frames until the bump mark shows, up to 12×30 frames. I record the meter, run 1.5 seconds more, and assert the value has not changed, since a crying pet earns nothing. Last, when ContestUI opens, CurrentContestResult should equal one plus the number of meters above the pet's. A strictly-greater count treats ties in the pet's favour. That expression uses LINQ's Count, so the file needs System.Linq.